When the game moves between places, the new state's Enter callbacks fire right away, in the same step as the Exit callbacks, before the next place has loaded. Systems that react on Enter should run only after that place is loaded, so what they touch exists.

Today ChangeState in Gameflow does everything in one call. It sets NextState, runs the Exit callbacks for CurrentState, then sets CurrentState and runs the Enter callbacks at once. LoadingWindow calls it from Start, right after removing m_RemoveWindow, and then closes. So Enter listeners run in the same frame as Exit, before the next place has had a chance to load.

I'll split the change in two. ChangeState keeps only the Exit half, with NextState already set. A second public method sets CurrentState to NextState and runs Enter. I'll split it rather than add a delay inside Gameflow because loading belongs to the window, not to the state holder. LoadingWindow becomes a coroutine that calls ChangeState, removes the old window, yields one frame, then enters the next state and closes. Between the two calls CurrentState still names the old state, which callers probably need to allow for. The class summaries on both files need updating. A test should check that Enter does not fire before that frame passes and that it fires with NextState as the current state.